Several list forms, including the payments list, each carry their own copy of the "confirm, delete selected row, refresh or show error" routine. Maintaining these near-identical blocks is tedious and lets them drift apart. Deleting a row should behave the same everywhere, with one place to fix it.

Today delete_Payment asks for confirmation with a right-aligned RTL Yes/No warning box that defaults to No. On Yes it reads the payID from the selected row's dgv1col_PayID cell using safeConvert_Int with -1 as the fallback, then calls clsMysql_Commands.Delete_Payment. If that returns "OK" it refills dgv1, and otherwise it shows "Error: " plus the returned text. The fish, tarh, file and nosazi forms repeat the same steps with the prompt text, delete command and the way the ID is read changed, and all of them refill with fill_dgv1. So I am routing all of them through a shared frm_HazineList.deleteSelectedRow that takes the grid, the ID column, the prompt, the delete function and the refresh callback.

Passing Delete_Payment as a delegate only works if its signature matches what the helper expects (int in, string out). I still need to confirm that against the helper. The helper also has to read the ID cell the same way for every form. Some forms used Value.ToString() and others passed Value directly, and nosazi used selectedNosaziID(). A test should check that the prompt text stays the same, that No deletes nothing, that success refreshes the grid, and that a non-"OK" result shows the error.